Several client-core paths misbehave. An empty LAN IP list breaks parsing, because it still yields one blank entry. Per-account updates run before any address is detected. A forced offline update turns IP-change detection back on. UDP messages with too few fields get through the length check. Each of these should be handled cleanly: no crash on an empty list, no update without an address, detection left off after going offline, and short packets rejected.

Today `LanIPList.Split(',')` on an empty string gives one empty element. `IPAddress.Parse` later throws on that, so an empty list cannot be used and the tests have to fall back to "0.0.0.0". Splitting with `RemoveEmptyEntries` makes an empty list mean no entries, and it also drops stray blanks from something like a trailing comma. In `Update`, nothing checks `CurrentIPAddress`. A refresh called before any detection disables `oIPTimer` and goes on to update accounts with no address. I'll return early when the trimmed address is empty, before the timer is touched, so nothing is sent and the timers stay as they were.

The timer restart is guarded by `GoOnline == true || ForceUpdate == true`, so a forced offline request turns IP detection back on. Going offline should leave the timer disabled until a later online update, so only `GoOnline` should re-enable it. The UDP handler rejects packets when `SplitData.Length < 3`. The code after it probably reads a fourth field, so the bound becomes 4. A test should check that an update before detection leaves account status empty. It should also check that a forced offline update after detection records "0.0.0.0" as `lastIP` and leaves `oIPTimer` disabled. A third case should detect with an empty LAN list.